The ML auto-retraining module uses enum members that no longer match the current definitions: TensorFlow, Retrain, and Save. So the TensorFlow skip, the auto-retrain opt-in check and the final result are wrong or do not compile. It should use the right values and stop forcing a save of the object it processed.

Right now the loop over algorithm settings compares algoSettings.AlgorithmType against BinaryClassificationAlgorithm.TensorFlow and AutoRetrainingLevel against RetrainingLevel.Retrain. It then returns ObjectDisposition.Save at the end, after the catch that logs critical errors. The enum names the rest of the project uses appear to be TensorFlowModel and Immediate. So I'll switch both comparisons to those, keeping the same skip-with-log-and-continue behaviour. TensorFlow models stay excluded, and only algorithms whose level is Immediate get retrained. Anything else, including any other or default level, is still skipped with the "not set for auto-retraining" message.

The handler works through its own calls and does not change the triggering object itself, so returning Save probably writes it back for no reason. I'll return ObjectDisposition.LeaveAlone on every path that reaches the end. Exceptions already fall through the catch to that same return.

I still need to check what other RetrainingLevel members exist, to be sure Immediate is the intended opt-in. A test should pin down three things: a TensorFlowModel algorithm is skipped, a non-Immediate level is skipped, and the method returns LeaveAlone.